The two thumbnail lists on ThumbnailImage are called vThumb1 and vThumb2. The names say nothing about what each list holds. One list holds the marked scenes, capped at the count given to the constructor and used for scene jumps and saving. The other holds the full preview strip that the floating tooltip shows. Readers keep mixing them up. The lists should be renamed after their roles, with every caller and the tests following. Behaviour must not change, including the rule that both lists keep their identity for the object's life.

ThumbnailImage exposes two get-only List<THUMB> properties. SetThumbnail routes kind 1 to vThumb1 and trims it with Take(_max). Any other kind goes to vThumb2 untrimmed. Favorite pushes onto vThumb1 and drops the oldest entry once _max is reached. So vThumb1 is the capped set of marked scenes, and vThumb2 is the preview strip that the window hands to floatingTip.ImageList. The numeric suffixes are the whole source of confusion, so I'm renaming them vScene and vPreview. I'm not wrapping them in new accessors, because callers hold references to the lists themselves. The comment on the properties says so, and floatingTip stores the list once at startup. Renaming keeps the types and the identity guarantee exactly as they are.

The rename touches ThumbnailImage itself, the main window, and ThumbList. The main window uses the list in MovieList.Rep calls, the scene-export loop, index-based jumps, and the tooltip binding. ThumbList adds scenes and then previews, in that order. Anything else that reads these members probably needs a search too, since a missed reference simply won't compile. While I'm there, a few opaque local names nearby read better spelled out. isPosisDisp becomes isPositionDisp. flag in the settings save becomes isExport, and _movieList in the .mvlc load becomes movieList. These are purely cosmetic.

The existing tests must follow the new names and still pin the same facts. After repeated SetThumbnail calls, and after clearing the source list, both properties return the same instances. The preview list holds all entries, while the scene list is capped at the constructor count. A cancelled Thumbnail run leaves its single scene in place. A completed run fills the preview list. If the renamed assertions all pass, the rename hasn't changed the behaviour they pin.